When I press Escape at the element-selection prompt of the level-creation command, it does not stop. It goes on and draws levels across the whole document's bounds. Cancelling should end the command without adding anything to the document. Selection failures other than a cancel should keep using the document-bounds fallback.

Right now GetLevelLineLength calls GetElementSelection. If the result is not a success, or nothing is selected, it falls back to the document bounding box. Cancel goes through that same path, so the command deconstructs the tuple and carries on to set up the linetype and create the lines. The comment even calls this intended, but a user who presses Escape expects nothing to happen. I'll make the return type nullable and return null when selectionResult.Result is Result.Cancel. The caller then returns Result.Cancel before creating anything, and the comment needs rewriting. I prefer a nullable over a sentinel length because zero or negative values could be confused with real extents.

Other selection failures and an empty selection still take the bounds fallback. Tests should check that a cancelled selection leaves the document with no new objects or layers and the command reports Cancel. They should also check that the normal two-level run still produces its lines.